A frog bubble should spawn a new bubble beside itself, but the method that is meant to do this has an empty body, so nothing ever appears. The wanted behaviour: put a regular bubble of a random colour into a free neighbouring cell chosen at random, and spawn nothing when no neighbouring cell is free. Other parts of the game also need to be able to ask a frog to spawn.

Today SpawnRandomNewBubble is private and does nothing, so whatever calls it has no effect. I'll make it internal so other game code can trigger it. Inside it I go through HexPoint.Directions from m_bubbleDef.hexPoint and keep each neighbour that is a legal, empty cell. A neighbour counts only if its Y is at or below zero, so nothing spawns above the roof. Its x position, taken from CubicToBubblesObjectPosition, must lie strictly between m_playArea.xMin and xMax. And levelData.GetLevelItemInfo must return null for it, which I take to mean the cell is empty. Checking the x position keeps bubbles off the side walls without working out column bounds for each row. I collect the candidates in a list from ListPool, then clear it and release it, so spawning often doesn't allocate.

When at least one cell is free, I pick one with UnityEngine.Random.Range. I spawn a RegularBubble there in a colour from randomBubbleManager.getRandomColor() and mark it with BubbleSpawnReason.BubbleGenerator so downstream handlers can tell it apart. When no cell is free, it quietly does nothing. A test should cover a fully surrounded frog (no spawn), a frog at the roof or beside a wall (those cells never chosen), and a frog with one free cell (the bubble lands exactly there).